When several searches are typed quickly, the place list can show results for an older search text instead of the newest one. This happens when an earlier request comes back after a later one. Only the newest search's suggestions should appear. Search text with spaces or special characters, such as Swedish letters, should also reach the places service intact.

Right now the search handler builds the autocomplete URL by pasting searchText straight into the query. It then awaits _webService.FetchObject and uses whatever comes back to set EmptySearchResult and the items. Two searches sent close together run concurrently, and whichever response finishes last wins. For example, "Upp" can overwrite "Kir". The raw text also isn't escaped, so spaces, "&" or å/ä/ö can break or change the query. I'll wrap it in Uri.EscapeDataString.

For the race, I'd rather not add cancellation tokens through the web service, since that probably touches its signature and other callers. A plain counter does the job: bump it before each request and keep the local value. After the await, return early if a newer search has started. This is the same guard I'm using for FetchFavorites. The early return skips the whole update for the stale result, including the IsLoading handling further down, which still needs a look. The newer call still runs its own update, so loading should end. A test should send "Upp" then "Kir" back to back and assert a single item, Kiruna, with IsLoading false.